The EQ tuning panel, the measurement control panel and the match-devices toolbox cannot be associated with application modes for showing and hiding, because their view-model interfaces are not view-aware. They should be registrable with the mode-to-screen association collection like other screens, including under a single mode.

IModeToScreenAssociationCollection accepts screens as IViewAware, through AddAssociation(Enum[] mode, IViewAware screen), alongside an overload that takes an IWindowRemote. IEQTuningPanelViewModel today derives from IPluggableWindowViewModel, IReapOnlyOnApplicationClose and several IHandle interfaces, but not from IViewAware. Code holding the interface type therefore cannot pass it in without a cast. IMeasurementControlPanelViewModel and IMatchDevicesToolboxViewModel have the same gap. The concrete view models are probably Caliburn.Micro Screens that already implement IViewAware, so declaring it on the interfaces costs them nothing. I add IViewAware to all three interfaces rather than casting at each registration site, because a cast would fail only at runtime. I also add a single-Enum overload of AddAssociation so a caller with one mode does not have to build an array.

The measurement panel's file needs a using for Caliburn.Micro. I still need to check the EQ panel's file for the same using. Every implementation and mock of these interfaces has to satisfy IViewAware. Hand-written fakes in tests may need updating, and so does every implementer of IModeToScreenAssociationCollection, because it gains the new overload. A test should check two things. First, a screen registered under a single mode shows and hides the same way as one registered under a one-element array. Second, each of the three view models can be registered without casting.